Some compressors publish their speed data in rpm rather than Hz, but nothing in the test suite checks how these models behave. Users set the operating speed in Hz and expect ratings, tables and envelopes to match the Hz equivalent, with the valid speed range reported in rpm. A regression test should lock this behaviour in.

The existing facts in this test class cover Hz-based models such as compressor 2 and the digital model 3. None exercises a model whose speeds are stored in rpm. Compressor 21 is the same as compressor 2, but its speeds are given in rpm of a 2-pole motor, so 58 rpm per Hz. The caller still sets Api.OpConds.SpeedHz, so the library has to convert between the two. A silent unit slip there would give badly wrong capacities or speed limits. I'd rather pin the behaviour with one focused test than rely on someone spotting it later. How the conversion is done inside the library still needs a look, but the test only checks outcomes.

At -10/45 and 100 Hz, the test should expect capacity near 6.77, RequiredSpeedHz of 100 and Displacement of 20. GetTable at the same point must return exactly Data.Capacity, so the table and single-point paths agree. The legacy getEnvelope call at 40 should return 7 points, with the second at 47.5/-22.5. At -10/60 the outline holds from 40 to 85.71 Hz. SpeedRangeValidityForOpPoint should then report 2320 to 4971 with unit 1, meaning the range comes back in rpm, rounded.